In the inventory repository's TotalAmount sort, the local variable holding the query after its base-unit grouping is named `unOrdered`. That name says the reverse of what it holds, since it is the first ordering step. Please rename it so it matches its content and nobody misreads the sort logic. Sorting behaviour must not change.

When the sort field matches the TotalAmount title, the method first orders the query by the base unit, using `BaseUnitId` if present and `StorageUnitId` otherwise. The comment says this unit grouping is always ascending. It keeps that ordered query in `unOrdered`, then chains a ThenBy or ThenByDescending on amount times `ConversionFactor` depending on `sortOrder`, and finishes with ThenBy on `Id`. The name is misleading because the value is already an ordered query from OrderBy. A reader could easily assume the unit grouping is lost, or that OrderBy still has to be applied. I'll rename it to `orderedByBaseUnit`, which says what it is and matches the comment above it.

This is purely a local rename inside one branch, so nothing else in the file or project refers to it, and the generated query should stay identical. I'm not restructuring the ternary, because that would widen a naming fix into a logic change. Existing tests for the TotalAmount sort should pass unchanged. They should check the three-level ordering in both directions: unit ascending, amount following `sortOrder`, and `Id` ascending.